The view code repeats the same step, recomputing the models' bounds and redrawing the scene when a rebuild is asked for, in the view update, the immediate redraw and the slice preview update. I want that step written once, so the three paths cannot drift apart, with no change in behaviour.

Today UpdateView, Redraw and UpdateSlicePreview each carry their own check: if rebuild is set, call CameraState.UpdateScene(). Then UpdateView applies UpdateProjection(ViewDistance()), Redraw refreshes glControl, and the slice preview refreshes the view. I'll move that check into one static helper, since it touches only CameraState, and call it from all three. Having Redraw call UpdateView(rebuild) instead is tempting, but it would also recompute the projection on every redraw, which is a change in behaviour. Adding a flag to CameraState.UpdateScene would push view logic into another class.

Order matters. In UpdateView the scene must still be rebuilt before ViewDistance() is read, because the distance probably depends on the new bounds. UpdateSlicePreview calls the helper unqualified, so it is probably part of the same class, but I still need to check that. A test should confirm that rebuild=false never touches the scene and that rebuild=true updates it before the projection.